The Thunderbird stock-import plugin uses local variable names that say nothing about what they hold. The object that enumerates Thunderbird profiles is called `kat`, and the contact being prepared for import is called `wickedContact`. Anyone reading or maintaining the import code has to work out from context what these refer to, and the names look unprofessional in a codebase others contribute to. Please give these locals clear, descriptive names so the profile-walking and contact-import logic reads plainly. Import behaviour must not change: the same profiles, contacts, filing names and processing should result.

The code does two things with these locals. When building the tree, it creates an `Import.Thunderbird.Thunderbird` instance named `kat` and walks `kat.Profiles.Values`, appending a node per profile. When importing a contact, it looks up `udi` (the contact's string form) in `contactCache_`. If nothing is cached, it casts the incoming object to `Contact` and holds it in `wickedContact`. Then it fills in `FileNameAs` through its fallback chain over `PersonalInfo` and `EmailAddresses`, and passes the contact to `ProcessInboundContent` with a fresh context. The problem is only in the naming. Neither `kat` nor `wickedContact` tells a reader what it is, and `wickedContact` hints at something odd where there is nothing odd.

I'll rename them for what they are: `thunderbird` for the profile source and `importedContact` for the contact being built. A lowercase local named `thunderbird` next to the fully qualified type `Import.Thunderbird.Thunderbird` is fine in C#. The type is always written with its namespace prefix here, so nothing is ambiguous. I thought about `profileSource` or `existingOrNewContact`, but the simpler names fit the surrounding style (`profile`, `contactInfo`, `email`) and read well in the loops.

This is a plain rename inside method bodies, so every use has to change together. For `kat` that means the declaration and the `Profiles` loop. For `wickedContact` it means the declaration, both branches of the `TryGetValue` logic, the `PersonalInfo` cast, both `EmailAddresses` loops and the `ProcessInboundContent` call. Missing one would break the build rather than change behaviour, so the compiler catches any slip. I should still search the rest of the file and project for other uses of these names or similarly odd names. I also need to make sure the new names don't shadow a field or another local in the same scope; `thunderbird` and `importedContact` probably don't.

Behaviour stays the same, so there is no new edge case to test. Existing tests should still pass unchanged: a cached contact is reused, an uncached one is cast from the input, and `FileNameAs` falls back to the full name, then a display name with a non-empty address, then the first non-empty address. A quick check that the profile tree still lists every Thunderbird profile would confirm the first rename.